In the skill tree window, the code that draws the concentric guide rings around the root calls each ring's value a "diameter". It is really a radius: it gets doubled for the circle size and is subtracted from the origin to centre it. The misleading name invites wrong edits, so it should read correctly while the drawing stays exactly the same.

The ring loop walks `_layout.Rings` and casts each float to an int named `diameter`. It then passes `diameter * 2` to `SkillTreeShape.Circle` and places the shape at `root.X - diameter`, `root.Y - diameter`. Doubling the value for the size and offsetting by the undoubled value to centre the circle on `SkillTreeLayout.Origin` only makes sense if the value is a radius. The arithmetic is right and only the name is wrong. A later reader could "fix" the `* 2` and halve every ring, so I'm renaming the local to `radius`.

I'm deliberately not changing the circle's arguments, the placement, or the `(int)` truncation, so the rendered output stays identical. This is a pure rename, and the other windows are getting the same kind of naming cleanup. Nothing else depends on the local. No behavioural test is needed beyond confirming that the rings still render centred at the origin with unchanged sizes.